The lens-flare controller and everything that uses it go by the unclear name "sollalia": lensSollaliaCtrl, a LensSollalia component, a Sollalia asset type, SetLensSollaliaHighLight. That hides what the code does and fits badly with Unity's own LensFlare and Flare types. We want these called lens flares all through the project, including in the mob AI that relights flares when a mob becomes active, with no change in behaviour.

In mobAI, two places walk _obj._lensFlares when a mob comes out of waiting. Each takes every controller whose _on is 0, calls Off(false) and reactivates its GameObject. The attack logic calls _obj.SetLensSollaliaHighLight() while _attackTime is below 1 and _mobTargetExtID is 0. None of this is wrong. The trouble is the name: the controller really wraps Unity's flare component and changes its brightness. Calling it "sollalia" hides that, and it reads as if there were some custom component.

This has to be one coordinated rename, not an alias or a wrapper kept for compatibility. charBase declares the field _lensFlares as an array of the controller type, collects it with GetComponentsInChildren, and exposes the highlight method. The controller class itself moves to the new name and now uses LensFlare, Flare and wwwLoadType.Flare. So every reference in mobAI must move to lensFlareCtrl and SetLensFlareHighLight in the same step, or the build breaks. I also rename the loop variable to lensFlare so it reads the same as the type. The field name _lensFlares is already correct and stays as it is.

Edge cases: prefabs and scenes that attach the controller script probably point to it through its script asset. The class and file rename needs a look to make sure those links survive. The Flare load type in wwwManager must still find the bundle assets. A useful test is a mob that starts waiting and then activates: its flares should go from hidden to visible, and they should brighten while an attack winds up, just as before.